In the batch file tools window, some actions silently do nothing when the output location overlaps the inputs. One case is a same-folder output with an input spec matching .nwd files. Users get no hint why. Each blocked action should tell them the reason in a message box.

Right now three handlers in this window check m_settings.OutputInInput() and simply return when it is true. One is marked with a comment that every action stops there. The others set e.Handled = true first. The guard itself is correct. The problem is that the early return gives no feedback, so clicking the button looks broken. SettingsVM already records why it refused in OutputInInputReason. For the same-folder case that is Strings.filetools_do_not_use_nwd_specs_if_output_dir_is_input_dir. So I only need to surface that text.

I'll show a System.Windows.Forms.MessageBox owned by this window, using Strings.filetools_title as the caption. Then I'll return as before. NWMessageBox exists, but a plain single OK notice doesn't need its custom buttons, and the standard box with an owner keeps it modal over this form. The reason string is probably set whenever OutputInInput returns true. That should be confirmed for every branch so no box appears empty. A test should pin that the reason matches the refusal case, as the settings test already does.